The TCP channel's connect, read and send loops are fire-and-forget `async void` methods. That makes them impossible to await or observe, and it risks an unhandled exception tearing down the process. The same applies to the accept loop in the TCP service. They should become normal awaitable async operations without changing when they start.

Today `ConnectAsync`, `ReadAsync` and `SendAsync` in the channel are declared `async void`. `Start` kicks off `ReadAsync` or `ConnectAsync`, and `StartSend` kicks off `SendAsync` after clearing `pending` and setting `sending`. An `async void` method cannot be awaited. An exception that escapes its try blocks goes straight to the synchronization context rather than onto a Task. I want them to return `Task`. The call sites should stay fire-and-forget, which keeps the current startup and flush ordering, but the discard `_ =` should make that explicit and silence the unawaited-call warning.

I don't want to await them from `Start` or `StartSend`. Those are synchronous entry points, and blocking or making them async would ripple through callers. The accept loop in the service gets the same treatment. That file needs `System.Threading.Tasks` imported, and this channel file probably does too, so I'll check its usings. The existing try/catch bodies stay as they are. A test should confirm that connect, read and send still begin immediately on `Start` and flush.